After renaming an export configuration set, later edits and Save act on a stale object instead of the renamed set shown in the combo box. Separately, a failed save gives no feedback at all, and the save-and-set-default flow can mark an unsaved set as default.

After a rename, the code sets _defaultConfigName to the new name and calls Reload(false). That selects the renamed set but does not rebind the form, so the form keeps its current view model. The combo box then holds a freshly reloaded item while the form edits a different object, so later edits and Save never reach the selected item. Calling Reload() with its default fixes this by rebinding the form to the reloaded object. I still need to confirm that the default rebinds and that rebinding does not throw away edits the user expects to keep after a rename.

The save method's catch block is empty, so failures vanish. I will show ex.Message through MessageBoxUtilities.ShowMessage1 with an error icon. SaveAndSetDefaultConfig probably calls this save with a null sender. If the exception stays swallowed there, it would go on to mark an unsaved set as default. So when sender is null I rethrow; UI-triggered saves just show the message. I need to check how SaveAndSetDefaultConfig handles the rethrown exception. Tests should cover three things: an edit after rename is saved to the renamed item, a failed save shows an error, and a failed save-and-set-default leaves the default unchanged.